The MasterBrain creature script is hard to read and maintain. It picks its target with a bare entity type number 2, and it counts nearby TwinHypnoOrb creatures by checking for a bare type number 5, so a reader has to know what those numbers mean. The method that shows or hides the psi-charge orbs has a misspelled name (it lacks its final "e"), and a comment repeats the typo. The orb spawner also keeps the result of the factory call in a local that is never used. Clean these up without changing how the creature behaves.

Right now the MasterBrain setup sets targetEntityTypeID to the literal 2 and targetFactionID to 1. The orb-counting loop over scriptedEntity.nearEntities checks entityTypeID == 5 before casting to Creature and comparing the guid against "enemies/TwinHypnoOrb". Both numbers only make sense if you know the engine's type table. The setter that toggles AnimationPsiChargeOne, Two and Three is named SetPsiCharg. The update path calls it three times when chargedUp differs from psiCharge, and the comment in the initialisation repeats the misspelling. In the spawn branch, when currentCreatures is below maxCreatures, the factory's return value goes into a var spawn that nothing reads.

My plan is to use the project's named entity type constants instead of the literals: EntityType.Player for the target and EntityType.Creature for the near-entity filter. I need to check that those members really are 2 and 5, and that comparing them with targetEntityTypeID and entityTypeID compiles. If EntityType is an enum and the fields are ints, that comparison needs a cast or an enum-typed field. Renaming the setter is better than adding a correctly spelled wrapper, because a wrapper would keep the typo alive. Dropping the unused local changes nothing, since Create is still called with the same arguments and still has its side effect.

SetPsiCharg is public, so other scripts might call it. Before renaming I need to search the project for other callers, including any reflection or name-based lookups, and update them. The three call sites in this file and the comment change with it. The comment saying the brain "targets only entity type 2 of faction 1" can probably stay, but it could mention the player instead.

Behaviour should be identical. A test should show that the brain still targets players of faction 1 and that it only counts nearby creatures whose guid is TwinHypnoOrb. Spawning should still stop once the count reaches maxCreatures. The orbs should still start hidden and appear or disappear, with the charge sound, only when psiCharge changes.